The property-grid editor type names are being brought in line with a new naming for the AlfaPropGridEditorTypes values. The button descriptor code still refers to the old member names, so it needs to follow the new names, or it will no longer compile against the updated enumeration.

In this descriptor, when the operation data equals ButtonOperation.Navigate, the "View" member gets the view-source editor by setting its DesignEditorType. HasMemberCollection returns false for any member whose DesignEditorType is not the "no editor" value, so members with an explicit editor never offer a drop-down list. Both places use enum names that are probably being replaced: ViewSourceEdit becomes ViewSourceEditor, and Undefined becomes None. The meaning stays the same, and only the identifiers change. I keep the logic as it is and don't introduce aliases, so there is one name per editor. The neighbouring comment still says "no longer undefined", which reads fine as prose.

The same rename has to be applied everywhere the old names appear. That covers the wizard descriptor that resets DesignEditorType when a converter is used, the attribute declarations (TextEdit, CollectionEdit, LargeIcon, ReorderEdit and others), and the icon and external-editor sets in the presentation factory. A test should confirm two things. First, a Navigate button still gets the view-source editor on "View". Second, HasMemberCollection still returns true only for members whose editor type is None.